The end-to-end test that runs the program's Main on its own STA thread, waits for the main window to load a folder, then exits and checks that settings were saved, hangs under Mono when another test has already made a control. The program's background work never completes, so Main does not end. The test should pass no matter which tests ran before it.

Today the test starts Main on a background STA thread. It polls for settings for up to 300 iterations, then asserts that thread.Join(30000) succeeds. Under Mono, the WinForms synchronization context posts through one control. That control is made on whichever thread first made a control, which is probably another test's thread, such as the new view tests' constructor that builds a FormMain. That thread is not pumping messages, so continuations the program's workers post through the context never run and Main cannot finish. Another option is to restore the context after the program's control creation, as the view tests do for xunit. That needs code inside the program's thread, though, so I'd rather turn off WindowsFormsSynchronizationContext.AutoInstall before starting the thread.

The flag is global, so I save its old value and restore it. I restore it only after the Join, because the program may still create controls until it ends. To get that order, I compute the join result first, and only if settings was found, so a failed load does not wait 30 seconds. Then I restore the flag and then assert. The assertion messages stay as they are.